The check for whether a file type is allowed by the portal's host file extensions list is copied inline in several places across the photo album module. Each copy risks drifting from the others. We want one shared check that every upload, import and validation path uses, so they all behave the same.

Right now this method returns true when the active tab's parent is the super tab. Otherwise it takes the file's extension, strips the dot, lowercases it, wraps Host.FileExtensions in commas and looks for ",ext,". The same comma-wrapped IndexOf expression is repeated in the upload handlers, the photo save path and several places in FileSystemUtils. In this copy alone the lowercasing is written slightly differently. I am moving the test into one static helper on FileSystemUtils, because that class already owns the upload-side checks, and calling it from every site. I don't want a separate copy per class.

The helper lowercases the extension itself, so callers only strip the dot. Once the call moves, this file no longer uses the Host import, so I drop it. The super-tab shortcut stays ahead of the call. An empty extension (a file with no dot) probably still only matches if the list contains an empty entry. A test should cover mixed-case extensions, an extension that merely shares a prefix with an allowed one, and an extension that is not in the list.